With a high enough faucet equipped, the rare guests at the end of a pop table are supposed to turn up more often. Today the faucet bonus instead makes them harder to draw. A faucet bonus should raise the rarest guest's share of the draw as intended.

LotChara picks a number up to RateMax and steps through the bands using GetRate, which includes the faucet bonus. RateMax, however, sums the raw Data[i].Rate. With the bonus on, the bands add up to more than RateMax. The last entries, which are the rarest guests, then sit partly or wholly beyond any Lot the draw can produce. Separately, because Lot can equal Max and each band's upper bound is exclusive, such a draw matches no band and falls through to TestOyaji. I'll make RateMax sum GetRate so both use the same scale. I'll also let the last band catch the upper edge instead of clamping Random.value. The MaxNum fallback stays as it is.

The test should use row 104 with Faucet level 4. Its weights are 33, 22, 22, 22 and Sukunahikona's 1, which the faucet raises to 3. Sukunahikona should then come up about 3% of the time. Over 3000 draws I'll allow 60 to 120 hits, which is wide enough to avoid flaky failures and still excludes the underweighted behaviour.